Backtests on monthly candles ("1M") treat the interval as one minute, because month and minute differ only by letter case. Gap detection and coverage figures then come out wrong. An uppercase "M" should mean months, which switch gap detection off, while "m" stays minutes.

Today the engine's interval parser trims the string and lowercases it before it splits off the amount and the unit letter. Its comment promises that months return null, but after lowercasing, "1M" is indistinguishable from "1m" and becomes one minute. A monthly series then probably looks full of gaps. The coverage calculator's TryParseIntervalDuration has the same flaw, so it needs the same fix to keep both in agreement.

I could drop the lowercasing and make the whole parse case-sensitive, but that would break inputs like "1W", which should keep giving 7 days. The smaller fix is to check first whether the trimmed string ends in an uppercase 'M' and return null before lowercasing, leaving every other unit case-insensitive. Trimming first means " 1M " is caught too. Tests should pin down that "1M" and " 1M " give null in both places, "1m" is still 1 minute, and "1W" is still 7 days.